The UI event subscription API names its parameters `subscriber` and `eventRaisedHandler`. These names read awkwardly and do not match the recipient/action wording used by messaging elsewhere. We want clearer, consistent parameter names so call sites like the web view's subscriptions read naturally.

Right now `ConfigureEventSubscriptions` in `GUIWebView` calls `EventMessenger.SubscribeToUICommunicationEvent<UICommunicationEvent>` three times: for `ApplicationClosed`, `WebviewThemeChange` and `Logout`. Each call passes `this` and a handler method as named arguments `subscriber:` and `eventRaisedHandler:`, and the `UICommunicationType` value positionally. I am renaming the parameters on the messenger to `recipient` and `action`. That is probably closer to the underlying messenger's vocabulary. Named arguments break at compile time once the parameter names change, so every call site has to follow.

I keep the named-argument style instead of switching to positional arguments. The labels make it clear which argument is the recipient and which is the callback. Only the names change here, not the order or behaviour. The same handlers, `OnApplicationClosed`, `OnWebviewThemeChange` and `OnUserLogout`, stay wired to the same event types. Other callers of `SubscribeToUICommunicationEvent` across the project still need a look and the same update. The compiler is the main check. A test could confirm that each of the three event types still reaches its handler after subscription.